Some spots in the emulator automation code carry needless noise: locals declared with a throwaway value and then overwritten at once, and a flag set only to be tested on the next line. The code should read more plainly, with behaviour exactly as it is now.

Where the command line is built, cmdEmuLine is set to an empty string and then reassigned from GetEmuCmdLine(dvcEmu) on the next line, so the empty string is never used. I fold this into one initialised declaration. The call still has to run before new Guid(m_VMID), because the comment says GetEmuCmdLine sets m_VMID, so that order stays as it is. In the wait loop, the bool n exists only to hold the result of m_iServer.GetProcessExitCode so it can be tested right after. Calling the method inside the if gives the same effect. It is still called once per pass, exitCode is still passed by ref, and the loop still breaks when the call returns true or otherwise sleeps 500 ms, for at most five passes.

The same tidying fits a sibling file. There, source is set to s and then overwritten with m_tempDir + s. GetHostname also calls ToString() on Environment.MachineName, which is already a string. Neither change alters behaviour. Existing tests should pass unchanged. Any check worth keeping would confirm that the VM GUID is still built after the command line and that the exit-code loop still stops early once the process has exited.